In the report download helper `DownLoadRepFile`, the three error-message parameters are named `error1`, `error2` and `error3`. Nothing in the signature says which message is shown to the user, which goes only to the log, or which covers a failed file download. Callers and maintainers have to read the method body to pass the strings in the right order. The parameters should have names that describe their roles. Behaviour must not change.

Inside `DownLoadRepFile`, `error3` is used in the catch block around the download. It prefixes a formatted string that includes the local path and URL for `ClientLogger.Error`, and it prefixes `serverResult.UserMessage` in the `MessageBox`. In the else branch, `error1` is shown to the user in a `MessageBox` and `error2` is passed only to `ClientLogger.Error`. So the roles are: a preparation error for the user, a preparation error for the log, and a download error. I will rename them `prepareError`, `prepareLogError` and `downloadError`. The method is private static, so a rename inside the file is enough. I am not adding a message type or reordering anything: the parameter order and types stay the same, and existing positional calls keep the same meaning.

I still need to check whether any caller uses named arguments such as `error1:`. Those would break, and if they exist they are in this file, because the method is private. Every use inside the body has to change together, including both references in the catch block. The `mode` handling and the message texts do not change. Nothing new needs testing. A build, plus a quick check that the user sees the same dialogs on a preparation failure and on a download failure, covers it.